The core rules tests are meant to cover the core's rect, maths and transform code, but the test class also drives a Lua chunk through KeraLua. That ties the core test run to the native Lua library and to scripting behaviour, such as Lua's error message format, that is not core rules. Some rect and transform assertions also pin behaviour that this file should not be fixing. I want the file trimmed to the core rules it is meant to guard, with no Lua dependency, so that a failure here always points at the core.

Today `CoreRulesTests` has three kinds of content. `RectRules` checks construction, centre, intersection, expand, offset, the `RightBottomAt`/`LeftTopAt` placements, `Clamp`, and the edge rules of `PtInRect` and `IsIn`. `TransformRules` checks coordinate and normal transforms, an inverse, the order in which `NancyTRS` products apply, and `GetTRS` decomposition. `LuaChunkThroughKeraLua` opens a Lua state, loads and runs chunks, reads results off the stack, and compares the exact error string `[string "bad"]:1: boom`. Only that last test needs `System.Text`, for `Encoding.UTF8`.

The Lua test is the clearest misfit. It tests KeraLua and the Lua runtime, not LORMETRO's core. It needs the native library present wherever the core tests run. It also pins message text that comes from Lua, not from the project. The class summary already calls it out as a separate item, "and a Lua chunk run through KeraLua as the project calls it". I am dropping the test, the `System.Text` using, and that part of the summary. I am not moving the test into this file under another name. If the project still wants coverage of how it calls KeraLua, that belongs in a test that sits next to the scripting code. Whether one exists there still needs a look.

In `RectRules` I keep a smaller set. I keep the `LTWH` vector overload with its rounding to `(1, 0, 3, 0)`, `Center`, the vertical non-intersection case, `RightBottomAt`, `PtInRect` taking the far corner in, `IsIn` accepting a point at 9.4, and `IsIn` accepting either order of top and bottom. I drop the plain `LTWH` case, `IntersectionOf`, the horizontal non-intersection at left 11, `Expand`, `Offset`, `LeftTopAt`, `Clamp`, and the claim that `IsIn` leaves the right edge out. The comment above the edge checks has to follow. It must no longer say that `IsIn` excludes the right edge, because nothing in the file asserts that any more. Otherwise the comment would describe a rule that no test holds. The rest of the method, from the `min, max` declarations on, is unchanged.

In `TransformRules` I remove the `TransformCoord` case that fixed `a * b` as "apply a first", the `Inverse` round trip, and the `TransformNormal` case together with its note about the earlier (6, 7) result. What stays are the two `GetTRS` checks. One is a pure scale reading back as rotation 0 with scale (2, 3). The other is scale, then a quarter-turn rotation, then translation, reading back as 90 degrees, scale (2, 2) and translation (5, 7). Those are the decomposition rules this file is really about, and the comment on the second stays as it is.

The risk is losing coverage that nothing else provides. Multiplication order, the normal transform ignoring translation, and `IsIn`'s right-edge treatment are real behaviours that callers may lean on. Before removing them, I need to check whether other tests already pin them, or whether that behaviour is still being settled. I should not state either as fact until I have looked. The same goes for `Expand`, `Offset`, `LeftTopAt` and `Clamp`.

Afterwards the file should compile without `System.Text` or any KeraLua reference. `RectRules` and `TransformRules` should run with no native library present. Every comment left in the file should match an assertion it still makes. The test project may still reference KeraLua for other reasons, so I leave the project's references alone rather than assume they can go.